CSetValueObjectCmd misbehaves in three ways. Building one from an XElement does not load the object from that element; it writes the new object's defaults into the caller's XML instead. IsValid reports the command as valid when any single field passes, so bad data gets through. When FromXml is called with notifications off and parsing fails part-way, the object stays silenced and never raises change notifications again. The constructor should load from the XML, validity should require every field to pass, and a failed load should leave notifications working as before the call.

The constructor that takes a ref XElement rootNode and a name chains to the default constructor and then calls ToXml(ref rootNode, name). That serialises a freshly defaulted object into the caller's element, which is the opposite of what a constructor taking XML should do. It should call FromXml(rootNode, name) so the new instance is populated from the element. The ref parameter can stay so existing callers do not break.

IsValid joins base.IsValid() and the per-field checks for SuccessStatus, PropertyID, Message, ObjectDataLength, ObjectData and Boomeranged with ||. One passing check makes the whole object valid, and if base.IsValid() is true the field checks never run. The intent is plainly that all of them must hold, so every || becomes &&. Callers that relied on the loose result may now see false, which is the point, but the tests should cover it.

In FromXml, each child element goes to a handler: base.FromXml, the ObjectData path, LocationID, RoomLocationID, StackLocationID, and the nested BaseObject case. On failure, each returns result immediately. When sendNotifications is false, the method probably clears _SendNotification near the top and sets it back near the end. These early returns skip that restore, so the instance stays silenced for good. I will restore it on every failure path with the same condition: if sendNotifications is false, set _SendNotification to true, then return. That includes the branch where ObjectData is still null. I am choosing this over wrapping the loop in try/finally because it keeps the existing early-return structure. I still need to confirm that the normal exit restores _SendNotification the same way, so both paths agree. I also need to check whether the flag could have been false before the call, because forcing it to true would then be wrong.

Tests should check four things. A constructor given an XElement with known values produces an object with those values and leaves the element unchanged. IsValid returns false when any one field is invalid while the others are valid. It returns false when only the base check fails. Calling FromXml with sendNotifications false on malformed input, such as an ObjectData element that cannot be parsed or a bad LocationID child, leaves the object raising notifications afterwards.